The acrylic look that the main window is supposed to give its ComboBox dropdowns never appears: the dropdowns open with the plain template background. The hook on each ComboBox never finds the dropdown's popup or its border, so nothing gets styled. The effect should apply to every ComboBox outside the window's root chrome, and it should keep applying when a template is re-applied, so the dropdowns match the rest of the translucent UI.

Today AbilitaAcrylicSuComboBox hooks TemplateApplied and searches the combo's visual descendants for a ComboBoxItem named "PART_Popup". That lookup cannot succeed. The template part is a Popup, not a ComboBoxItem, and when TemplateApplied is raised the template's parts are not in the visual tree yet. So hookedPopup stays null and RicercaBorderPopupDalTemplate returns nothing. The border lookup has a second problem. It walks the popup's visual descendants for "popupBorder", but the popup's content lives in the popup's own visual root, not under the Popup element. The casing may also not match the template; I expect the template calls it "PopupBorder", but I still need to confirm that against the ComboBox template in use.

My fix is to take the part from the event args' NameScope with Find<Popup>("PART_Popup"). That is the lookup meant for this moment, and it beats deferring a visual-tree search to some later event. For the border, I walk the popup's logical descendants, because the popup's content is its logical child. The root-chrome exclusion now runs on the combo itself, since the popup part is not in the visual tree when TemplateApplied fires.

The existing ReferenceEquals comparison against hookedPopup still clears the cached border when a template is re-applied and a new Popup appears. A test should open a ComboBox's dropdown, check that the border was found and styled, then re-template the combo and check again. It should also check that a combo inside the root chrome is left alone.